A directive with more than ten parts crashes the form in two places. Saving it fails on the rows beyond the drawing slots, and deleting one of those rows fails too. The form should save such a directive and should let the user delete an eleventh or later row without crashing or touching the side panel. Both paths need test coverage that drives the real keyboard delete.

The picture test that deletes a row builds the keyboard gesture inline. It clears the grid selection, selects a row by its header and creates a WM_KEYDOWN message (0x100) for Keys.Delete. It then invokes Control's non-public WndProc through reflection so the key really goes through the grid's window procedure. The new search test needs that same gesture to delete row 10 of a twelve-row grid. That test checks that the row-deleting handler, which returns early when e.Row.Index is past partsTexts, leaves txtParts10 alone. I do not want to copy the reflection code into a second class. I also do not want to call Rows.RemoveAt instead, because that may not take the same path as a real key press and so would not exercise the user's path.

So I am moving the gesture into an internal static helper on the picture tests, pressDelete(grid, row), which the search tests can call. The existing test keeps its behaviour by calling it with row 0. After the delete it still asserts that the remaining rows hold 1 and 2. The new test should pin down three things: saving an eleven-part directive succeeds, pressing Delete on row 10 leaves 11 rows, and txtParts10 is unchanged.